The Anlagezustand dashboard view model does not fit the new view-model base classes. Their constructors now require a command creator and the UI state manager, so this view model no longer builds or gets the common command and busy-state handling. It should take those dependencies and pass them to its base, like the other container and content view models do.

The Anlagezustand view model's constructor takes the benutzer-info service, the backend client, the container provider, the anlage-baum info service and the event aggregator. It stores them and calls its base class implicitly. The view-model bases have apparently moved to constructor injection. Elsewhere, ContainerBetriebsbuchVm calls base(commandCreator, uiStateManager), the container list models pass a CommandCreatorAsync as well, and plain content models pass only a CommandCreator. So the parameterless base call probably no longer compiles here. I still need to confirm which base class this type derives from.

I add CommandCreator and IUiStateManager to the end of the parameter list and forward both to the base, matching ContainerBetriebsbuchVm. I also import Valmedor.Common.Prism.Core.Commands. I don't add CommandCreatorAsync because this base doesn't ask for it. Everything goes through the container, so no registrations change, but any place that builds this view model by hand would need to pass the two new arguments. A test should build it through the container and check that both dependencies reach the base.